In the loop that clears the sync link from appointments, each appointment is cast to PimItem every time its Properties are read or written. The appointments already expose Properties, so the casts only add noise. The wanted outcome is the same behaviour with the redundant casts gone, so the sync-reset code is easier to read.

The loop visits each entry in appointments. If an entry already carries RC_Header.ADDED_APNT_PROPERTY_NAME, it sets that property to null and calls Update, which the sync reads as not linked. Both the Contains check and the assignment cast appointments[i] to Microsoft.WindowsMobile.PocketOutlook.PimItem first. Update is already called on appointments[i] without a cast, which suggests the element type is probably an Appointment that inherits Properties from PimItem, so the cast does nothing. The same kind of cleanup is being done elsewhere: the AtomEntry casts on calFeed, a Convert.ToInt32 around Start.Day, and a double cast on ExtendedProperty.

I drop the casts and call Properties on the element directly rather than pulling it into a typed local, since a local would change the loop's shape for no gain. Behaviour should not change. Items without the property stay untouched, and the guard and the null assignment stay as they are. The file must still compile, which confirms that Properties resolves on the element type. A test should check that after the reset, items that had the property hold null and are saved, and items that lacked it are left unchanged.